World tests only fail on logged game errors if each test remembers to call the error check at the end, and some tests do not call it. I want every world test to fail automatically when the game logs an error, so that unexpected errors cannot slip through.

Right now most test classes deriving from WorldTest finish with an explicit NoErrors() call. LevelSevenTests, LevelEightTests, LevelThreeTests, PauseTests and many others all do this. A few tests call it partway through, for example just before Object.Destroy(player.gameObject) and the following World.Step(2). Any test that leaves the call out never checks for errors at all. I plan to move this check into the shared WorldTest teardown, which for xUnit is probably Dispose, and then drop the per-test calls everywhere. That is more reliable than adding the missing calls one by one.

When a check happens only at teardown, it also covers the mid-test spots, because any error logged earlier is still there when the test ends. Tests that were never checked before may now fail. One HudTests setup probably logs an error when gm.bossFightStart is null, so that fixture now needs to assign it from a Marker. I still need to look for any test that expects errors on purpose. A good test should confirm that a test which logs an error fails even though it never calls the check itself.